Render result notifications in RenderBoss set their icon from their own NotificationIcon values, separate from the tray icon kinds that the message box code already defines. Error, warning and stopped notifications should use the shared tray icon kinds, so notification icons stay consistent with what the tray displays.

In this render-result code, three places set a notification icon from the NotificationIcon enum. An error entry gets NotificationIcon.Error. The "Finished with Warnings" result gets NotificationIcon.Warning. The "Render Stopped" result, used when frames finished but no machine was free to build the final video, also gets NotificationIcon.Warning. The notification's icon field is moving to an integer that holds MessageBox.TrayIcon values, so these assignments no longer fit. I will cast MessageBox.TrayIcon.Error and MessageBox.TrayIcon.Warning to int, which keeps the same meaning at each site. I am not keeping NotificationIcon as a parallel enum, because two sets of icon codes could drift apart.

Other code probably still reads or writes notification.icon, for example the notification model, the sender and anything that serializes it. Those places need a look so they treat the int as a TrayIcon. A test should check that an error produces the TrayIcon.Error value, and that both warning and stopped results produce TrayIcon.Warning.